Two places that read a tank's state through reflection copy the value into an extra object-typed local first, with a redundant cast, and only then cast it to TankNotify. This clutters the code for no reason. The goal is cleaner code with identical behaviour.

Right now both spots, the stock-update loop that sets BucketStock and the lookup that fills _tankNotify, call propertyInfo.GetValue(TanksRealTime). Each casts the result to object, stores it in tankValue, and then casts tankValue to TankNotify. GetValue already returns object, so the first cast and the temporary add nothing. I cast the GetValue result straight to TankNotify instead. The guard stays the same: propertyInfo must not be null, and PropertyType.Name must equal "TankNotify". So the cast still runs only under the same condition, and a null value still ends up as a null tank, as it did before.

This is the same sort of tidy-up as dropping an unused TryParse result elsewhere. I am not touching the null handling. A null tank would still make the BucketStock assignment throw, just as it does today. Existing behaviour should hold: a test that populates TanksRealTime and checks that BucketStock and _tankNotify resolve to the right TankNotify_N instance is enough.